Callers of FillDocumentTypesSelectOptions have to pass isCommercialDocument every time, even when it is false and the document is not commercial. The flag should be optional and default to false, so that plain non-commercial fills can leave it out and still behave the same.

Today FillDocumentTypesSelectOptions takes the HtmlSelect, the certification country, the list of entity types and a required bool isCommercialDocument, followed by onlyTransactionalDocs, which already defaults to true. The commercial flag only narrows the list to SAF-T group 1 documents. Any call that does not care about that must still spell out false. Giving it a default of false matches what those callers mean. In the same pass I am also making trailing parameters optional in other fill helpers, such as SAFTCodes and electronicDocumentsType elsewhere.

Because onlyTransactionalDocs already has a default, the bool before it can become optional without reordering anything. Existing positional calls keep compiling and mean the same thing. Call sites that pass false explicitly can drop it, and those still need a look. A test should pin down two things. A call without the flag gives the same options as one passing false. A call passing true still limits the list to group 1 documents.